In one of the dpad layouts, the action buttons do not answer where they are drawn. Sprint's touch area sits on top of the keeper switch instead of on the Sprint button, so pressing the visible Sprint button does nothing. In addition, the keeper and rect-4 buttons are hit-tested with another button's width, so their tappable areas can be wider or narrower than the buttons themselves. Touch players should be able to sprint, switch keeper and use every other action button by tapping exactly where each button appears, whatever size each button is.

In this branch of the dpad layout setup, dpadActionButtonRect5 is computed from the "Button Keeper" RectTransform held in component2. The code then builds dpadActionButtonRect6 from component2 again, without looking up another object, so rect 6 comes out identical to rect 5. The comment there admits this and says the other layout takes rect 6 from "Button Sprint". Rect 6 is meant to be the sprint button's hit area. With this layout it is a copy of the keeper's area instead. The tap checks go through the rects in order and break on the first match, so a tap on the keeper area always lands as type 5. Sprint can never be triggered at its real position.

The fix is to reassign component2 from GameObject.Find("Button Sprint") before computing rect 6, which matches what the comment says the other layout does. The position and size formula then stays the same for both buttons. I could try to special-case rect 6 to some offset from rect 5, but that would bake in one arrangement. The scene now places Sprint at a different anchor from Keeper (above pass rather than above shoot), so only the sprint transform itself can give the correct place.

The second fault is in the touch hit tests. The checks for rect 4 and rect 5 bound x by their own x plus dpadActionButtonRect3.width, while y uses each rect's own y and height. A comment notes this is only right when the buttons happen to share a size. The keeper and sprint buttons are built smaller than the pass, shoot and tackle buttons in the scene, so using rect 3's width is wrong for rect 5. It probably is for rect 4 too, depending on which button backs it. Each check should use its own rect's width. I'll also still need to look at how rect 6's tap check bounds its x, since it should follow the same rule.

There are some edge cases. Reassigning component2 changes what it refers to after this block, so I need to confirm nothing later in the method expects it to still be the keeper transform. GameObject.Find also returns null if "Button Sprint" is missing or inactive in a scene. This layout already relies on "Button Keeper" being found the same way, so I'll assume the scene guarantees both. The surrounding fixes elsewhere, such as null guards on ballPlayer in humanHasBall and the special shot, and the corrected CancelInvoke name in retForce, are separate crash and timer issues that come up when exercising the controls.

A test should load the Play scene on a fixed-size touch screen and tap each action button at the centre of where the layout puts it. Sprint should then register as sprint, and keeper as keeper, with neither one shadowing the other. It should also tap near the right edge of the keeper button, inside the button but outside what rect 3's width would give, or the reverse. That pins down that each rect uses its own width.